Three bugs in the period and seasonality calculations need fixing. When a bar skips several period starts, it gets an older period's open price instead of the latest one. A period that begins at the first bar gets no percent gain. Forcing a weekday can move a date back more than a week. Each one gives wrong seasonal figures, so all three should be corrected.

In the loop over `bars`, `priceIdx` moves forward at most once per bar because the check is an `if`. A bar whose `StartTime` has already passed two or more entries in `periodStartOpenPrices` therefore takes the oldest pending open price. Later bars then trail behind, one period per bar, until they catch up. Changing the check to a `while` consumes every start the bar has reached and leaves `pointInTimeOpenPrice` at the latest one. That is the value the bar should be measured against. The comment above it has to be reworded to match.

In the percent-gain block, the guard `startIndex > 0` skips a match at index 0, the first bar. `startIndex` probably starts at a negative sentinel, so `>= 0` is the correct "found" test. I still need to check how it is initialised.

For the forced weekday, the offset `forceDayOfWeek - DayOfWeek - 7` runs from -13 to -1. That means a Friday with Wednesday forced goes back 9 days and skips the nearest Wednesday. The modular form `-((DayOfWeek - force + 6) % 7 + 1)` stays in -7..-1. The same weekday still gives -7, and the Wednesday/Friday example still gives -5. The comment needs the new range.

Tests should cover:
- a bar that skips several period starts,
- a period that starts at bar 0,
- every pair of current and forced weekdays, checking the offset is always between -7 and -1.